The track form has small readability problems that make it harder to maintain than it needs to be. A local variable is set on load and never used. The query callback copies values into single-use temporaries before using them. The kilometre sum carries a cast it does not need. In the area-code query, the trimmed code is held in a variable called `paths`, which says nothing about what it holds. I want this tidied up with exactly the same behaviour, as part of a wider cleanup of these forms.

In `FormTrack_Load`, `userinfo` is assigned from `GlobeHelper.Instance.User` and then ignored, because the call below reads `GlobeHelper.Instance.User.pac` directly. In the query callback, `result` and `items` only pass values along: the sender's string is parsed into a `QueryResultInfo<GpsTrackInfo>`, and when `result.code` is 0 the list goes to `FillData`. In the grouping loop, each track's `length.Value` is cast to `double` before it is divided by `1000.0`. In `QueryGpsTracList`, `paths` holds the area code cut to its meaningful prefix: two characters when it ends in "0000", four when it ends in "00", and otherwise the whole code.

Nothing here is broken, so I keep every change behaviour-preserving. I drop `userinfo` instead of switching the call to use it. Reading the user once either way makes no difference, and deleting the dead line is the smaller edit. I inline the parse into the `queryResult` declaration and pass `queryResult.list` straight to `FillData`. For the cast, dividing by the double literal `1000.0` already promotes an integral length to double, so 2500 still becomes 2.5, and `HasValue` still adds 0 when the length is missing. I need to confirm that `length` really is an integral nullable type before I remove the cast. If it were decimal, the expression would stop compiling, and I would keep the cast. I rename `paths` to `pacPrefix` rather than something broader, because the value is the prefix of `pac` and is sent under the `pac` key. Both branches that build the JSON, with and without `account`, must pick up the new name.

For edge cases, the `e != null` guard and the `code == 0` check keep the same order and conditions. Inlining the parse does not change what happens if parsing fails or `queryResult` is null, because the same expression still runs first. The prefix rules and their `EndsWith` order stay the same, so "430000" still becomes "43" and not "4300".

The other forms get the same treatment in this pass: `isRun` becomes `isFirstRun`, needless casts and single-use locals go, and loop items are passed straight into the layers. A test should pin down the prefix mapping for "430000", "430100" and a code with no trailing zeros, with and without `account`. It should also check that the kilometre total stays 2.5 for a length of 2500 and gains nothing from a missing length.